Every test class (UiTests, BossesTests, BattleTests, FlowTests) carries its own private copy of the helpers that build scene objects and fill their unset fields. The copies have already drifted apart. UiTests' version fills only GameObject, Transform, TextMeshProUGUI and Image fields. It leaves lists, arrays, strings and other widgets null, which is not how a real scene holds them. All tests should build objects the same, fuller way.

In UiTests, 填充 walks a component's public instance fields and fills null ones of four types: GameObject, Transform, TextMeshProUGUI and Image. 造 makes an inactive GameObject, adds T, fills it, runs the setup callback and activates it so Awake runs. BattleTests also fills null GameObject lists. FlowTests goes further: it fills any List<>, array and string, adds library components on RectTransform objects, and has 挂 for putting a component on an existing object. The copies drift because each class owns its own. I am moving the FlowTests version into the shared GameTest base as protected static members and deleting the per-class copies, rather than patching each copy to match.

The consequence for UiTests is that GameObject fields, and 造's own object, now get a RectTransform. Any non-abstract library component field (Slider, Button and so on) gets filled, and null strings become "". UI tests should probably be rerun to confirm nothing relied on those staying null. The System.Reflection and TMPro usings in UiTests may no longer be needed and need a look. A test should check that 造 leaves list, array and string fields non-null.